The WorkcoorClearZero command still resolves to a DefaultCommand through MCCommands, so invoking it does nothing. The NcEditor addin's "003" command for it should be picked up by name, as the other editor commands are. The test's list of unresolved names must then drop WorkcoorClearZero.

Today the test walks every public static property of MCCommands and collects the names whose value is a DefaultCommand. It expects eight: BackMachineOrgin, BackToFixedPoint, BackToWorkcoor, Calibration, SelectTheme, SetPublicOffsetZNegative, SetPublicOffsetZPositive and WorkcoorClearZero. So WorkcoorClearZero has no real implementation in the IDE. Its class is 003's and belongs in NcEditor.addin, and once that command is registered, MCCommands should resolve it to the addin's class.

The addin side is a separate piece of work. It includes the named-command host message, the Au3tech native entry points, and moving the tube-support jog and step commands onto the NcEditor base classes. Those probably need checking alongside this one. In the test I only remove WorkcoorClearZero from the expected array and leave the other seven. I update the comment so it says why that one name is now known. The test keeps pinning exactly which names stay DefaultCommand, so any regression that drops the addin registration shows up at once.